The FrmPrilevo form crashes when it is opened and no pay ways are available for this dialog, because the constructor always tries to select the first entry. The form should open normally with an empty pay-way selection instead of throwing.

The FrmPrilevo constructor binds CBBPay to the result of payBll.GetPayWayInfoPrilevo(), with "pay_way" as ValueMember and "pay_name" as DisplayMember. It then sets SelectedIndex to 0 unconditionally. The summary comment already says the list must have at least one entry, because setting SelectedIndex to 0 on an empty list throws. So when the data source comes back with no rows, the form fails while it is being built. I could require the data layer to always return something, or catch the exception. A count check before the assignment is simpler, and it states the actual condition.

I'll guard the assignment with CBBPay.Items.Count > 0 and reword the comment so it describes the guard rather than a precondition. With an empty list the combo simply has no selection. btnOK_Click probably reads the selected value, so I still need to check how it behaves when nothing is selected; it may need its own check. A test should open the form with an empty pay-way source and confirm that no exception is thrown. A second test should confirm that with entries present, index 0 is still selected.